When the C2 capture script hits an exception, the catch block swallows it silently. Any capture already started on the controller is also left running. The script should report what went wrong and make a best-effort attempt to stop capture, so that failures are visible and the controller is not left capturing.

Right now RunScript declares the BrivatraC2Controller inside the try block, and the catch block is empty. Any exception disappears without a trace, including one from Initialize or from the capture steps. The controller may also be left capturing, because nothing in the catch path can reach it. The result of Initialize is not checked either, so a failed connection probably only shows up later as an exception that nobody ever sees.

I'm moving the C2TestHandler declaration above the try and initialising it to null. The catch block can then reach it. There, I print the exception to the console and call StopCapture when the handler exists. The null check covers a throw from the constructor itself. StopCapture can also throw, for example when capture never started or the connection is dead. I wrap that call in its own try/catch that only logs, so cleanup cannot hide the original error. I'm not adding a finally block, because that would also stop capture on success, and the normal path should probably keep its own stop logic. A test should check two things: a forced failure after the handler is constructed produces the log line and a StopCapture attempt, and a throwing StopCapture still returns cleanly.